Many spell cards in the battle do nothing when cast. Their effect methods in SpecaEffects just end at once. No camera move, no damage, no heal, no buff or debuff, and no cooldown is set. Among them are 夢想封印, 博麗大結界, マスタースパーク, 借りてくぜっ, ザワールド, ロイヤルフレア, 大妖精の息吹, 小悪魔の悪戯 and the autumn and mountain gods' cards. Players can spend speca power and get nothing back. Each of these cards should do its intended thing: frame the camera, act on the right targets, and set a sensible cooldown.

Right now each of these effect methods is a bare `yield break`. The coroutine ends on its first step. The caster pays speca power, but the card never touches anyone and never calls `speca.SetCooldownTime`. So the card seems to fire into nothing. Several other cards in this file already do real work, and some helpers already exist for certain characters: `CurseStep`, `MakeSpecaDrop`, `MakeSpecaMero`, `MakeSpecaMinori`, `MakeSpecaOio`, `MakeSpecaMyWall`, `MakeSpecaShigezo`, `Daikekkai` and `NightBirdSpeca`. The cards that have a helper only need to hand it their coroutine. Each one then becomes a plain method that returns that IEnumerator, not an iterator.

Most of the remaining cards fall into a few shapes. I'm adding shared helpers alongside them: `SelfBuff<T>`, `AreaDamage`, `AreaHeal` and `AreaDebuff<T>`. That beats copying the camera, `isUnderControl` and cooldown boilerplate into thirteen bodies. `SelfBuff` uses the close camera. Only the controlling side adds the buff, and the cooldown is the buff's duration, so the card can't be recast while it's still running. For every self-buff card I'm using 15 + INT/5 seconds. 夢想封印 passes amount 200 and あたいったら最強ね passes 20, since those buff classes read amount their own way. The comments note what those amounts mean. For damage cards, the party damage scales as a base plus INT*3, and outpost damage as a smaller base plus INT/2. I'm following the pattern of keeping outpost damage low. 気を使う程度の能力 heals 30% of `maxHP`. 大妖精の息吹 heals a flat base plus INT*5. 小悪魔の悪戯 applies `DebuffPanic` with a base time of 12.

Two cards don't fit these shapes. 借りてくぜっ needs a target party. It takes `param.targets[0]` as a `PartyBehaviour` and points the camera at it. Then, on the controlling side only, it applies three things: `DebuffSpecaReplace` to the target, keyed by `currentLeaderIndex`; `BuffSpecaReplace` to the caster, keyed by the target's `partyID`; and `BuffKaritekuZe` for 15 seconds. The targets array can be empty or hold a non-party. In that case the card only aims the camera at the aimed point and still finishes. The cooldown is `InstantCoolDown`, so the borrowed card can be used right away. I'm relying on the buff classes to hand the card back. That still needs checking.

ザワールド uses the wide camera and spawns specaFx[1] over the network at the caster. It gives every target `DebuffLunaClock` for a fixed 7 seconds. The cooldown is that same 7 seconds. Nearby files hold related cards. There, the trap and summon setups for Sakuya and Remilia become buffs, and several cards that only moved the camera now call `SpecaDamage` too. Those edits belong in the same pass. I'm also dropping the unused `Remarried` helper.

Timing matters across the network. The camera and the waits run for every client. Gameplay effects run only when `param.caster.isUnderControl`, so they are not applied twice. The cooldown is set at the end no matter who controls the caster. `SpecaDamage` skips dead or null targets. `AreaHeal` doesn't check for that, which seems fine for allies.

A test should build a small field. The caster is at the centre, an enemy party stands 4 units to the right, and an ally is nearby. The AI is stopped and both sides have full power. One card of each kind gets cast. For damage, the enemy's HP should drop, and an outpost should take the smaller value. For a heal, the ally's HP should rise. For a self-buff or debuff, the buff should be present on the right actor, and the cooldown should match its duration. 借りてくぜっ should replace the caster's card and lock the enemy's. ザワールド should leave enemies frozen for 7 seconds.